The message classes FailbackInfo, VSFailoverInputs and DeviceProps wrap every field-id dispatch in a doubled set of parentheses, as in switch((fieldId % 10)). The same clutter runs through the other data-contract classes, sometimes with a redundant (int) cast or stray brackets around a bare argument. It is harmless to the compiler but noisy to read, and it trips style analyzers that flag redundant parentheses. The expressions should be tidied to the plain form everywhere, with no change in how any field id is dispatched or handled.

In each of these classes the per-field accessors are getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Each one dispatches on the last digit of the field id with switch((fieldId % 10)), and all but getElementInstance then compare the full id inside the matching case. In FailbackInfo that means case 8 checking 10261018, in VSFailoverInputs case 2 checking 633272, and in DeviceProps case 1 checking 2186291, among others. The outer pair of parentheses belongs to the switch syntax. The inner pair wraps an expression that needs no grouping, so the extra set adds nothing.

Nothing is broken. The trouble is readability and analyzer noise. The doubled parentheses are repeated in every accessor of every class, so they appear dozens of times. The IDE's redundant-parentheses diagnostic fires on each one, and that buries the warnings that matter. I will change switch((fieldId % 10)) to switch(fieldId % 10) and keep the expression itself as it is. It is an int modulo an int, so its type and value do not change, and neither does the case a given id falls into.

I could use this pass to rework the dispatch itself, for example by switching on the full fieldId directly or by collapsing the nested if checks. I am not doing that. It would change control flow in places where the comments describe deliberate behaviour: an unmatched id in a recognised case is silently ignored by setFieldValue, getFieldValue returns false with fieldValue unchanged, and getElementInstance returns null for every id. Keeping to pure punctuation means I do not have to reason about each of those paths again.

Some spots need care. The empty switch blocks in getElementInstance are legal C#, and the code still reaches return null after them. I will leave them in place and not delete them, so the edit stays a uniform mechanical one. I will leave the double parentheses inside the if conditions, such as if ((fieldId == 10261018)), and the casts around fieldValue for this pass. That keeps the scope to the switch expressions plus the few obvious redundancies elsewhere.

The sibling data-contract classes get the same treatment. The spaced variant switch ((fieldId % 10)) is included. So is int fieldType = ((int)(fieldId % 10)), where the cast is redundant because the expression is already int; it becomes (fieldId % 10). I will also strip the ((fieldId)) wrapper in one Fdef constructor argument. I need to grep the rest of the project for other spellings of the pattern so the cleanup is complete and does not stop partway.

No behaviour is meant to change, so the tests should confirm that. For each class, a representative known id should still resolve through getFieldDef to the same name and flags. Examples are "virtualServerRstOption" with PrimitiveType.Message, "jobId" as i64 with the list flag true, and "hostname" as String. setFieldValue followed by getFieldValue should round-trip, and an unknown id should still yield null or false as it does now. The full solution should compile with the redundant-parentheses diagnostic no longer firing on these lines.